When a new measurement record is saved for the first time, the ID read back afterward does not reliably belong to the row just inserted. The following Update and the "id" read may act on some other row or fail. A first save should give the object the database-generated id of its own new row, so later saves update that row.

In the insert path, the record is inserted with DbInsertOptions.KeepCurrentPosition. Then sqlCeResultSet.Update() runs and this.ID is taken from sqlCeResultSet["id"]. The comments around this code say the result set sits on the inserted row and that the generated identity is read from there. But KeepCurrentPosition, as its name says, leaves the cursor where it already was. So Update() and the "id" read act on whatever row was current before the insert. That could be no valid row at all. The comment and the code disagree, and the code is the part that is wrong.

The fix is to insert with DbInsertOptions.PositionOnInsertedRow, so the later Update and id read land on the new row, and to change both comments to name that option. The update path does no insert and is not affected. I'd rather not requery for the identity separately, because the existing flow already relies on the cursor position. A test should save a new record into a table that already holds rows, check that ID equals the new row's id, and then check that a second save updates that same row.